Order management doesn't do its job. Its grid shows headers, but none of the columns after the order date are bound to real order fields, so an order's number, customer, recipe and product never appear. Its "Üretim Emirleri Oluştur" link leaves the tabbed workspace instead of opening the work-order page as a tab. "Create from order" on the work-order board turns every received order into work orders without letting the user pick any. Planners need to see each order with its recipe, choose which orders to produce, and then see the produced quantity on the order.

The existing J106 test only confirms that the order management page opens. It checks for a "Sipariş No" header, checks that the work-order link's href is "/uretimemri/kayit?id=0", and checks for an "İhtiyaç Listesi" button. It seeds no data, so it never notices that the grid columns point at nameof(SiparisListResultModel), the type name, rather than a field. Every column after "Sipariş Tarihi" is therefore bound to nothing. The test also never follows the link, so it can't tell whether the link opens a tab or navigates the whole app away from the tabs.

I'm fixing three things together. The grid columns get real field names such as siparis_no, cari_adi, recete_kod and mamul_kod. The tab layout gets a location-changing handler that maps a [TabPage] route to its page type, opens that page as a tab with the query values as its parameters, and prevents the navigation. ClickedSiparistenUretimOlustur stops fetching the full AlinanSiparisGetList and creating work orders from every order. It now opens AlinanSiparisler as a popup in SiparistenUretim mode and builds work orders only from the list that comes back through the popup callback.

The tests need realistic data first. I'll write one seeding helper, MasaSiparisi, so both tests share it. It creates a customer "Kaya İnşaat", a stock card MASA with id 20, a recipe RCT-1 whose product is MASA and whose components are 4 TAHTA and 16 VIDA, and order SIP000005 for 3 MASA. The small numbers make the expected requirement easy to check by hand: 12 boards and 48 screws.

The first test waits for a cell reading exactly "SIP000005". It then checks that the same row contains the customer name, RCT-1 and MASA, which proves the order is joined to its recipe and product. For the link, I'll read its href and navigate to it through NavigationManager, because that is the path a real click takes and it fires the location-changing handler. The test then checks two things. A page carrying a "recete" label appears, which is the work-order form. The URI stays the same as before, which shows the navigation was stopped and a tab opened in its place. I'm deliberately not asserting the literal href anymore, since the behaviour I care about is where the link leads.

The second test drives the board: the fa-sliders button, the "siparistenuretimolustur" menu item, the popup, selecting the customer's row, and the fa-check-double confirm button. After confirming, the popup must close and a message box must appear. I'll put these steps in a local function because I need them twice. Answering "Hayır" must store no work order, which covers the cancel path. Answering "Evet" must store exactly one work order. Its siparis_no must be SIP000005, its recete_id must be 1, and its detail quantities must be 12 and 48, in that order. That confirms the recipe quantities are multiplied by the ordered count rather than copied as they are. The board grid should then show "SIP000005 Masa".

Last, I reopen order management and find the SIP000005 row. I'll look up the "Üretilen Miktar" and "Üretilecek Miktar" cells by header index instead of fixed positions, so reordering the columns won't break the test. They should read 3 and 0, which closes the loop from order to production and back to the order view.